The garage's paint shop has no automated test, so nothing checks that a paint job really behaves. When a player opens Paint, changes the body colour, adds stripes and picks a rim colour, each choice should show on the car at once. The quoted price should rise with the changes. Paying should keep the new look and take the money. If the player ends up without a paid job, for example with too little money, the car should go back to its old paint and the balance should not change.

Our test scene builds the paint panel from plain widgets. The body, stripe and rim colour panels, the stripes panel and the pay button are all created at the panel's origin. That means the stripe toggles, the twelve rim colour toggles and the panel buttons sit on top of each other. UI navigation by axis probably cannot move between stacked selectables. The colour panels also get an empty Gradient. The hue slider samples that gradient, so moving it cannot produce a real hue. A test that drives the shop through the UI would fail for these scene reasons, not because of the shop logic.

I'll place the toggles and buttons explicitly through a small helper that sets the anchoredPosition and returns the widget, so the setup stays a single expression. The stripe toggles go in a row, the rim toggles go in a row, and the panel buttons plus Pay go in a row. I'll give the gradient seven keys that run once around the hue circle, so a slider position maps directly to a hue. I could instead set the colour directly in the test, but that would skip the slider and navigation path the player actually uses.

The test starts from ServiceIcons(1000) and opens Paint, where the screen should show "Paint job: $250.00". It opens the body colour panel and holds UINext for 30 frames, then checks that the hue moved by 0.25. It turns on StripeC and expects Stripetype 1 + 4, since the car already carries the first stripe. It picks Colour8 for the rims and expects that exact red, and the price should now read $450.00. Paying answers the prompt "Pay $450.00 for the new paint or lose it?". After that, the balance should be 550, the panel should be closed, and the body colour, stripes and rims should be kept.

The second half covers the opposite case. With the balance set to 100, I reopen the shop and turn StripeA off, which should give Stripetype 4 as a preview. Then I press Pay and answer the prompt. Stripetype should be back to 5 and the balance should still be 100. Everything runs inside try/finally with RedlandTests.Leave, so a failure does not leak the scene into later tests.